In the NFC-e branch of the document-building code, the local holding the chosen QR code version has a name, qrCodeOF, that doesn't say what it holds. It sits in the middle of fiscal emission logic that people read often. The variable should be renamed to describe what it is, the QR code version derived from the nfceConfig setting, so the code is easier to follow. Behaviour must stay exactly the same.

When the document model is NFCe, the code reads Util.Config.nfceConfig.vQRCode and maps it to a VersaoQrCode value. "1" gives Versao1 and "2" gives Versao2. Anything else falls through to Versao3S. That value goes into a local called qrCodeOF, which is passed to ExtinfNFeSupl.ObterUrlConsulta and to ExtinfNFeSupl.ObterUrlQrCode, the latter together with IdCSC and CSC. The meaning of the "OF" suffix is unclear, and the name hides that this is just the version. I'll rename it to versaoQrCode, matching the enum name and the Portuguese naming used around it. This fits the same tidy-up elsewhere: xml becomes cpfCnpj in the authorised-CNPJ loops, DFeRetornoView becomes oDFeRetorno, and the stream locals in LoadImage are renamed.

This is a pure rename. The ternary, its fallthrough to Versao3S for unexpected values, the infNFeSupl construction and the assignment to FiscalDocument.QRCode all stay unchanged. The variable is local to this block, so no other code depends on its name. No new test is strictly needed. A test that builds an NFC-e and checks urlChave and qrCode for each vQRCode value would confirm nothing shifted.